The PlansViewModel code is hard to read in two places. A field named only `_loading` holds the account load task that starts when the subscription changes, and Refresh awaits it, but the name does not say what is loading. OpenUrl also calls the OS opener through a longer qualified path than needed. I want clearer names and simpler references. Behaviour must stay exactly the same.

In PlansViewModel, the subscription PropertyChanged handler calls UpdateSubscription and then stores the task from LoadAccountAsync in a field called `_loading`. Refresh awaits `_subRepo.RefreshAsync()` and then awaits that field. The comment explains why: the new subscription has already started loading devices, invites and news. "Loading" is vague in a view model that also tracks `_devicesLoaded`, so I'm renaming the field to `_accountLoad` to tie it to LoadAccountAsync. I'm only renaming, not restructuring. The initial Task.CompletedTask stays, so Refresh still completes when no subscription change has fired. The assignment order in the handler doesn't change either.

OpenUrl calls `Utils.Ui.OpenInOs`. I'll shorten this to `Ui.OpenInOs`, which probably needs a `Utils` namespace import or an existing one at the top of the file. I still need to check that `Ui` resolves to the same type and doesn't clash with anything else. The catch that quietly ignores a missing browser stays as it is. This is a cleanup and behaviour must not change, so existing tests of Refresh awaiting the account load should pass unchanged. I'm adding no new tests.